The fee grids compute tax-inclusive sums and reset totals by running literal constants like 1 and 0 through Generic.ToDecimal. This is noisy and obscures the arithmetic. Decimal constants should be written as plain decimal literals everywhere, with no change to any computed amount.

In the dgvBase6 cell handler, the tax-inclusive amount is ap_paysum multiplied by Generic.ToDecimal(1) plus taxrate. Only the value from the cell needs parsing. Wrapping the constant adds nothing, and it makes the formula harder to read next to the Math.Round calls. The same habit appears across the other forms: Generic.ToDecimal(0), (0d), (0.00), (1) and (1d), used in comparisons, resets and default rates. I write these as 1m and 0m. I leave the ToDecimal calls on cell strings alone, because they really do parse user input.

Probably ToDecimal(1) returns exactly 1, so the results should match. I still need to check Generic.ToDecimal for any rounding or null handling that a literal would skip. Assigning 1m to a cell stores a boxed decimal, which is probably what ToDecimal stored before. A test should fix ap_taxsum for a known quantity, price and rate, including the branch where the rounded tax falls below d1.